The scale-tab event handlers for the X and Y axes refer to check states by old names such as eChecked_Enabled and eChecked_Disabled. Sibling handlers use yet other spellings of the same states, like Checked, CHECKED, Enabled and Disabled. The check-state enumeration now has one agreed naming convention, and this file has to follow it so the dialog code compiles and reads the same everywhere. The scale page must behave exactly as before: the same controls enabled or disabled, the same defaults written back, and the same grid-type choices offered for each tick and tick-number state.

This base handler holds the shared scale-tab logic. EnableDisableOnXShowTickNumbers, EnableDisableControlsOnXShowTicks and the X and Y floating-point helpers enable labels and spinners only when a stored state equals eCheckState.eChecked_Enabled. The reset path writes eChecked_Enabled into EDisplayFloatingPoint and ticks the matching checkbox. Three places branch on eChecked_Disabled instead. The first two are the blocks after the X and Y font-type switches, which grey out the style label and combo when tick numbers are hidden. The third is the grid-style selector, which forces SelectedIndex to 1 when ticks are hidden. PopulateXGridTypeCmbBx and its Y counterpart also compare the tick state to eChecked_Enabled to decide which grid styles to list.

The enumeration is being settled on one set of member names. The other handlers are in the middle of the same move: the Y-tick partial class is leaving Checked, the meter validation code is leaving CHECKED and UNCHECKED, and the line-chart Y-axis code is leaving Enabled and Disabled. All of them end up on E_CHECKED and E_UNCHECKED. Once the old names are gone, every reference here stops compiling, so this file has to move too.

The work is a mapping, not a redesign. Every eChecked_Enabled becomes E_CHECKED, including the assignment in the reset block. eChecked_Disabled maps to E_DIMMED_CHECKED, because that is the member that keeps its meaning, and I do not want this rename to quietly change which branch runs. I could rewrite the positive tests as "not unchecked", or fold the two hidden-state checks into a helper. Either would change behaviour for any third state, so I keep the comparisons exactly as they are and change only the names.

That choice raises a question I cannot settle inside this file. The line-chart save code writes E_UNCHECKED when a box is cleared, not E_DIMMED_CHECKED. The style-greying block and the grid-style override here fire only on the exact dimmed-checked value. Whether the meter and chart paths that fill tempXScalePageStruct and tempYScalePageStruct ever store E_DIMMED_CHECKED for a hidden tick or tick-number state still needs a look. If they store E_UNCHECKED, those two branches would not trigger for an ordinary unchecked box. I want that confirmed, not assumed. The rest of the file compares positively against E_CHECKED, so E_UNCHECKED and E_DIMMED_CHECKED both fall into the else paths there, as eChecked_Disabled did before.

Anything else in the project still using the old spellings must be converted in the same pass, or the build stays broken. That includes serialization or mapping code that turns stored integers into these values. I also need to check that the numeric values behind the new names match the old ones, so that saved projects load into the same states. If the values shifted, a plain rename is not enough.

A test should pin the observable behaviour on both axes. With ticks checked, the grid combo lists the full set of styles. With ticks in the hidden state, the grid selection is forced to index 1. With tick numbers checked, digits and the floating-point checkbox are enabled. The floating-point spinner is enabled only when tick numbers and floating point are both checked. With tick numbers hidden, the style label and combo are disabled after the font-type rule runs. The reset path should leave EDisplayFloatingPoint checked and Digits at 6. It is also worth running the hidden-state cases once with E_UNCHECKED as input, to see whether the dimmed-only branches behave as users expect.